The plan calculations sometimes break or give wrong picks. When a predicted number clashes with one already picked in the same refresh, the retry should check it against every earlier pick, but the first pick is never rechecked, so repeats get through. After many clashes the retry offset can run past the end of the number list, and the whole calculation fails instead of wrapping round. A draw row with an empty number also makes the hit check fail. All three plan sections should give complete results in these cases, and blank draw rows should simply be skipped.

Each of the three plan sections in this file builds NO from MyWangLunArrayList at index SumNO. It then scans H1ArrayList, which holds the numbers already predicted in this refresh. On a clash, k steps forward and SumNO is reset to 0 once SumNO + k runs past the list. NO is then re-read at SumNO + k. While k is under 100, the scan restarts by setting j = 0.

There are two faults in that retry. The first is the restart. Setting j to 0 inside a for loop means the j++ runs next, so the rescan begins at entry 1. The first stored prediction is never compared against the new pick, and a repeat of it goes through unnoticed. The fix is to set j to -1, so the increment brings it back to 0. The second fault is the index. Resetting SumNO to 0 only protects the sum while k itself is smaller than MyWangLunCount. Once the clashes push k to the list length or beyond, SumNO + k is past the end and the indexer throws. That kills the whole refresh instead of producing a plan.

I could clamp k, or reset k as well as SumNO. Resetting k would change which entries get tried and could cycle over the same few. Taking (SumNO + k) modulo MyWangLunCount keeps the existing stepping exactly as it is for every case that works today, and only wraps the case that currently throws. The k < 100 cap stays. After 100 clashes the scan still stops restarting, and the last pick is accepted even if it repeats, so the loop always ends even when the list has too few distinct entries. I assume MyWangLunCount is the length of MyWangLunArrayList and is not zero whenever this code is reached. With an empty list the original index would fail anyway, but that is worth a look.

The hit check has its own problem. For each of the last QiShuInt rows it reads AllNO and pulls single digits with Substring(2, 1), (3, 1) and (4, 1). A row whose draw number is still blank, probably the current undrawn period, makes Substring throw, and again the whole refresh is lost. Such a row cannot be a hit, so the loop should simply continue past it and report nothing for it. Rows with a non-empty but short or non-numeric value would still throw. I am leaving that alone, because the stored draws are presumably well-formed.

The same retry and hit-check code is copied into all three sections of this file, so each copy needs the same three edits. The other plan file has the same patterns and needs matching changes, together with its comments. The comments here should also say that the rescan starts from entry 0 and that a k past the list wraps to its start. How exceptions surface here still needs checking. The other file's catch is becoming a visible failure notice, and this file's catch may deserve the same.

For tests, I would build a small MyWangLunArrayList where the pick clashes repeatedly. Pushing k to at least the list length should produce a wrapped pick and no exception. A clash with the very first entry of H1ArrayList must be detected. With more than 100 forced clashes, the loop must terminate and accept the last pick. A grid with a blank AllNO row inside the QiShuInt window should report no hit for that row, and the other rows should be evaluated as before.